When two collinear vertical edge pieces start at the same point and both run the same way, merging them currently produces a wrong edge joining their two far ends, so the shared start is lost. The merge should instead yield one edge from the shared start to the farther end, so merged outlines stay correct.

In the merge loop, each pair edge1/edge2 goes through four end-matching tests. The first test, edge1.From().Y == edge2.From().Y, always builds the new edge from edge1.To() to edge2.To(). That is right only when the two pieces leave the shared start in opposite directions, for example (5,10)-(5,0) and (5,10)-(5,20), which join into (5,0)-(5,20). If both go the same way, like (5,0)-(5,10) and (5,0)-(5,20), one piece lies inside the other. The current result is then (5,10)-(5,20), which drops the part from 0 to 10.

I keep this fix inside that first branch. Direction comes from comparing To().Y > From().Y for each edge. If the directions agree, the edge runs from edge1.From() to whichever To() is farther away in absolute length, and the tie uses >= so it picks edge1. A zero-length edge counts as "not increasing", which may group it with edges that go down. That is acceptable here, but a test should cover it. The other three branches stay as they are. Tests should check the same-direction case in both orderings, the opposite-direction case still joining far ends, and equal lengths.